The connect options can't tell a plain login or reconnect apart from connecting the local installations at start-up as the current Windows user. Add that option, plus clearer names for attachment open modes and installation reload choices. Existing stored values and callers must keep working.

The connect-options enum has None = 0, RunConfigurationWizard = 1 and AntiVirusNotification = 2. The values look like bits, so the start-up auto-login gets 4 rather than 3. That way it never overlaps the existing options and can probably be combined with them. I make the plain-connect name an alias of None, not a new value, so any existing check for None still treats a login or reconnect command the same way. The same idea applies to OpenAttachmentTypeEnum, where View and OpenWith equal Open. In ReloadInstallationEnum, DontReload equals None and Reconnect equals Reload. No numeric value shifts, so anything persisted or compared by number stays valid.

Aliases bring two edge cases. A switch cannot list both an original and its alias as separate case labels, because they are duplicates. ToString on a shared value may also return either name, so anything that parses or displays names needs a look. The login, reconnect and start-up paths elsewhere must pass the new options. Tests should pin every original numeric value, confirm each alias equals its target, and check that the auto-login value shares no bits with the others.